Printing defect transfer orders (正残转换单) crashes if an order's goods have a brand id that is not in the brand cache, and it also crashes if no transfer data comes back. Printing should go on with an empty brand name, and should stop quietly when nothing comes back.

While building each goods row, GetDefectTransferData fills brand_name by calling Cache.GetItem("goods_brand_list2.brand_name", brandId, null).ToString(). The comment already warns that this throws when the brand id is missing from the cache, because GetItem then returns the null default. That one unknown or deleted brand aborts the whole print. Switching to Convert.ToString on the cache result turns null into an empty string, so the row simply gets an empty brand name. I'd rather do that than pass a non-null default to GetItem, since the formatting stays in one place. I'm updating the comment to match.

The printing method also loops straight over the orders list that GetDefectTransferData returns. That method probably can return null on some early exit. If it does, the foreach throws, so I'm returning before the loop when orders is null. A test should print an order whose brand id is not cached and check that brand_name comes out empty. It should also check that a null result from GetDefectTransferData sends nothing to PrintTemplate.SimplePrint.